The save/reload test that spawns a vanilla Shotgun holds it as a bare GameObject. It then calls GetComponent<ShotgunItem>() again each time it needs to grab, check shells, drop, or mark the item as in the ship room. That repetition makes the test noisy and harder to read. The test should hold the shotgun as a typed item throughout, with the same assertions and behaviour.

Right now the test instantiates vanilla.spawnPrefab into a GameObject named shotgun. It spawns the network object through GetComponent<NetworkObject>(), then looks up ShotgunItem four more times: for scene.Grab, for the shellsLoaded assertion, for scene.Drop, and for the array that sets isInShipRoom before SaveGame. That is purely a readability cost. The other items in this test, revolver and flame, are probably already typed references, so the shotgun sticks out.

I'll fetch ShotgunItem once, right after Object.Instantiate, and keep that as the shotgun variable. For spawning I'll use the item's NetworkObject property instead of a separate GetComponent<NetworkObject>(). That relies on ShotgunItem being a NetworkBehaviour sitting on the same object as the NetworkObject, which looks right since the old code pulled both from the same GameObject. NetworkObject should resolve before Spawn is called. The later uses then simply pass or read shotgun directly. Nothing else in the test needs to change. It should behave exactly as before: one shell loaded after Q and a click, and all three items flagged in the ship room before the save and HostAgain.